The status enums have been renamed to a new vocabulary: CheckStatus uses Ok and Failed, and ActivationResult uses Ok. The command router still refers to the old member names, so the project no longer builds. The router should use the new names while behaving exactly as before for mailbox checks and licence activation.

In the mailbox-check path, the router finds the first stage whose status is CheckStatus.Error and names it in the warning log. It falls back to "?" for the code when no stage or result provides one. Two activation paths test CompleteActivation's result against ActivationResult.Activated: the installer first-run path, which saves settings on success, and the interactive path, which reports any other result by its camel-cased name. Those members no longer exist. The new activation client parses the server's "result" string into ActivationResult by name, ignoring case, so the enum names now act as wire vocabulary. That is probably why the success member is called Ok.

The fix is a rename only. Error becomes Failed, and Activated becomes Ok in both comparisons. The conditions keep their meaning. I won't add aliases or fallbacks for the old names. Other switches or UI mappings on these enums still need a look. A test should confirm that a failed check logs the first Failed stage, and that only an Ok result saves settings.